The AddInitialStr generation option shows the wrong label in the UI. It displays the text for the "at least N" quantifier, not a description of adding an initial string. Users picking generation options get a confusing, misleading caption. The option should show its own proper description, consistent with how the other generation options are labelled.

In the block of SetDescription calls, every quantifier and generation option is paired with its own Constants entry, except GenerationOptions.AddInitialStr. That one is mapped to Constants.REGULAR_EXPRESSION_QUANTIFIERS_AT_LEAST_N, and a comment openly notes the reuse. Whatever reads these descriptions therefore shows the at-least-N quantifier text for the add-initial-string option. It probably also means two different enum values share one caption, which could confuse any lookup by description. The fix is to point AddInitialStr at a dedicated constant, REGULAR_EXPRESSION_GENERATION_OPTIONS_ADD_INITIAL_STRING. I'm naming it the same way as the neighbouring ACRONYM, REMOVE_VOWELS and ABRIDGEMENT entries, and I'm dropping the comment about the reuse.

That constant has to exist in Constants, and probably in whatever resource backs those strings, with proper wording. I also need to check that any reverse lookup from description to enum doesn't depend on the old duplicate. A test should assert that AddInitialStr's description equals the new constant and differs from the at-least-N quantifier text.